The test helper that starts local HTTP listeners and the shared Smev3 server picks a free loopback port the same way in two places, with the same four lines copied into each. This duplication makes the helper harder to read and means any fix to port probing has to be made twice. The wanted outcome is one place that decides how a free port is found, with unchanged behaviour.

Right now both Listen and StartServer open a TcpListener on IPAddress.Loopback with port 0 and start it. Each reads the assigned port from LocalEndpoint, stops the probe, and then binds its own listener or server to that number. Listen hands the port to an HttpListener prefix on 127.0.0.1. StartServer passes it to Smev3Server.Program.Main on a background thread and then waits with WaitForPort. The code is identical in both, so I move it into a small private static FreePort method that returns the number, and both callers assign from it.

I keep the probe approach rather than changing how ports are chosen. There is still a small window between stopping the probe and the real bind where another process could take the port, but that race is the same as before and not what this tidy-up is about. Nothing else in the file needs to change. StartServer's early return when serverDir is already set stays as it is, and so does ServerPort. The existing tests that use Listen and ServerPort already cover this path, so they should keep passing with no new test needed.